The phone/password login lookup lets a request through when the phone or password is blank or missing: it returns matching accounts without checking both values. It also sends the stored password back in the response. Both fields should always be required, and the password should never be returned.

Right now the query starts from `WHERE 1=1` and only adds the `Phone` and `sPsw` conditions when `task` has those properties and they are not empty strings. So a request that leaves out `sPsw`, or sends it blank, matches every row for that phone. One that leaves out both matches every row in OUTDOOR_LOGIN. Each matched row is then copied into `results`, including `e["sPsw"]`, so the caller gets the stored password back. The optional filters look like they were copied from a search-style query, and that pattern is wrong for a credential check.

I'll make both conditions unconditional. A missing property probably comes through `Convert.ToString` as an empty string, so the query compares against `''` and returns nothing, which is the outcome I want. I'll keep the existing quote-doubling escape as it is. I'll also stop setting `result.sPsw`; the `results` type may still declare the field, and that needs a look. Tests should check four things: an empty password returns no rows, a missing phone returns no rows, correct credentials still return `sPhone`, and no response carries `sPsw`.